After F5 the flow items' Judge values are correct: 1 for OK, -1 for NG, 0 for not judged. Nothing checks that the flow actually draws this, though. Under each unit's title, an OK unit should show a green mark and an NG unit a red mark with a red "NG ..ms" after it. An unjudged unit should show neither. A regression in the drawing would go unnoticed today.

The test already sends F5 to the view by invoking OnKeyDown through reflection, then asserts the Judge of units 0, 1 and 2 as 1, -1 and 0. That only proves the model state. I want a visual assertion as well, so I'll render the flow with CreateCaptureImage and sample pixels inside each item's Bounds. Comparing whole images against a golden file would be brittle across fonts and DPI. Probing colour regions is looser and holds up better.

The lower half of each item's rectangle is the second line under the title. I'll scan it and look for a strongly green pixel (G over 150, R and B under 100) or a strongly red one (the reverse). The mark should sit in roughly the first 16 pixels. The red NG text should fall between x offsets 20 and 60. The unjudged unit must show no red or green across 0 to 60. The thresholds are loose on purpose so antialiasing doesn't break the test. The bitmap needs disposing, so I'll wrap it in Using. I still need to check that the drawing code really places the mark and text at those offsets.